An OnNote trigger set up with on-mute and on-unmute objects never fires them when its music track gets muted or unmuted through the sequencer, so anything that should react to a track going silent or coming back does nothing. Muting and unmuting the track should fire the matching objects.

In OnNote.OnEnable the component registers itself as a note observer on _track and then calls _track.RemoveMuteEvent(AudioMuteEvent). So when the component enables, it takes its mute handler off the track instead of subscribing it. That means the track never tells the trigger about a mute or an unmute, and _onMute and _onUnmute never fire. The fix is to call AddMuteEvent in that spot. The removal probably belongs in the disable path, which I still need to check so that the handler stays balanced and is not added twice.

I want a test for this in the music tests. It builds a sequencer and an OnNote with the player distance check overridden to -1, plays the track for a while, then mutes it. The muted marker should be active and the unmuted one should still be off. After an unmute, the unmuted marker should be active, and no engine exceptions should be raised. To reuse the marker helper I have to make CombatTests.Shows internal.